Some comments in this control are wrong or repeat each other. In OnResize, a comment that restates the clamp to 20 pixels sits before the height line, and the explanation comes after it. The gradient colour property's doc says it draws a "background image" when it paints the control's background as the second gradient colour. Fix these so readers of the code and the designer tooltip are not misled.

In OnResize the control calls base.OnResize, clamps Height and then Width to at least 20 with Math.Max, and refreshes. Before the Height line there is a comment that only says the values are held at 20. The comment that says why (the border and a 5-pixel inset on each side need room) sits after it, so it reads as if it covered the width alone. I'll drop the redundant comment and move the Height clamp below the explanatory one so that it covers both lines. The order of the clamps and their behaviour stay exactly the same.

The summary on the gradient property calls it the colour of a gradient "drawn for the background image". That is misleading: it is the second colour of the gradient painted as the control's background. I'll reword the summary and leave the Category and Description attributes as they are. These are comment-only edits, so no test is needed beyond confirming the project still builds.